The online gift bag icon on the main panel can pick the wrong gift. Both the countdown shown on the button and the gift opened on click take the gift config entries in whatever order the config map yields them. That order need not match the order used where the gift index is chosen or in the gift panel itself. The button should always show and open the gift that the index means, in a stable order.

At present, in two places in MainIconSubPanel, the code copies `invDurationGiftbagConf.getUniqueIdMap().Values` into a list and indexes it with `nextGiftbagInfoIndex`. One is the block that turns on `onlineGiftBagBtn` and works out the remaining milliseconds. The other is the click handler that computes `remainingTime` and opens "UI/panel_online_giftbag". The existing comment admits the problem: the index matches the sorted order only while the map happens to iterate in that order. A dictionary-like map gives no such promise, so the countdown and the opened gift can drift to a different entry.

I'll sort both lists by `id` ascending with the same comparison, so they agree with each other. I'll also update the comment to say this. The index comes from earlier code, and the gift panel has its own ordering. I still need to check that both of those really sort by id ascending, because the fix only works if all three agree. Subtracting ids in the comparer is fine as long as ids are small positive values. Sorting where the lists are built is less risky than changing the map type. A test should check that, when the map's order is shuffled, both the countdown and the clicked gift resolve to the same `Info` by id.